The accessory creators look up a feeder's circuit breaker by the legacy `FeederRole.MotorstarterProtector` value. The rest of the code base is moving to one naming for feeder roles, where the short-circuit protection device carries `FeederRole.ShortCircuitProtection`. While the accessory code keeps querying the old value, it is at odds with how devices are classified elsewhere. It can probably miss the breaker and then skip creating, checking or removing its accessories.

The accessory creator in this file should find, check and remove accessories on the breaker under the unified role. It should stay consistent with the terminal block and mounting kit creators.

Every method in this creator starts by finding the feeder's breaker. Some do it through `DeviceWithRole.GetDevicesWithRoles` and keep the first entry whose role is `FeederRole.MotorstarterProtector`. Others ask `m_MainCircuitEnvironmentIec` and then `m_MainCircuitEnvironmentUl` for feeder devices of that role in the first subgroup of the load feeder group. The result drives the rest of the method: attaching accessories, collecting non-CPD accessories alongside the contactors, detecting conflicts, and removing the accessory container. If that lookup returns nothing, every `if (circuitBreaker != null)` or `if (protectionSwitchingDevice != null)` branch is silently skipped.

The cause is vocabulary drift in `FeederRole`. The shared feeder model already maps `ShortCircuitProtection` and `ShortCircuitLimiter` to `FeederDeviceType.ShortCircuitProtection`. The roles are also being consolidated elsewhere: `Overload` becomes `OverloadRelay`, `MotorContactOrSoftStarter` becomes `MainContactor`, and the IEC limiter is created with `ShortCircuitLimiter` instead of `Limiter`. `MotorstarterProtector` is the matching legacy name for the breaker. Once devices are tagged only under the unified names, this creator's queries probably stop matching anything. So I am switching all five lookups here to `FeederRole.ShortCircuitProtection`.

I considered matching on the device type, that is, anything classified as `FeederDeviceType.ShortCircuitProtection`. That would also sweep in the limiter, because `ShortCircuitLimiter` maps to the same type. These accessories belong on the breaker, so that is the wrong net. Accepting both the old and new role values would hide the drift rather than fix it. Filtering on the exact role keeps the limiter out and matches what the other creators do.

The ordering semantics must stay exactly as they are. The IEC environment is consulted before UL, and `FirstOrDefault` means only the first breaker is used. The existing comment above the first of the two environment lookups says so, and I am not touching that logic. Contactor detection through `DeviceWithRole.IsContactor` is unaffected. The Id-based "connected" comparison in the conflict check also stays as it is.

The same substitution is needed in `TerminalBlockCreator` and `MountingKitCreator`, which use the identical lookup patterns. The common model, the IEC feeder factory and any other code still naming the legacy roles need it too. I should search the solution for every remaining `MotorstarterProtector`, `Overload`, `MotorContactOrSoftStarter` and `Limiter` usage, including in tests and serialized data. Persisted projects storing the old enum value probably need a look as well.

Tests should build an IEC feeder and a UL feeder, each with a breaker tagged `ShortCircuitProtection`. They should assert that accessories are created on it and that conflicts with non-CPD accessories are reported. They should also check that the accessory container is removed from the same device. A feeder holding a limiter with `ShortCircuitLimiter` should have its accessories placed on the breaker, not the limiter. A feeder with both IEC and UL breakers should resolve to the IEC one. A feeder with no breaker should leave everything untouched.